The TX029 check reports a parcel only when it lies completely outside the unioned administrative areas (JC_XZQ). A parcel that straddles the boundary passes silently. Both kinds of parcel should be reported: any polygon that is not wholly inside the administrative area is an error the rule exists to catch.

Right now the code unions the administrative polygons into mergeGeo through a geometry bag and ConstructUnion. It then calls CommonHelper.IsInterSect(xzqRelateGeo, sourceGeo) and reports only when that returns false. Any overlap at all therefore counts as a pass, and a parcel crossing the boundary is never flagged. The right predicate is containment, so I'll switch to CommonHelper.IsContains with the union as the container and keep the existing !result_Contains branch. I need to confirm that helper's argument order and whether it treats a shared boundary as contained.

While I'm in this code, I'll release the search cursor with Marshal.ReleaseComObject once the loop finishes, because leaving COM cursors open tends to lock the data. The test should use three parcels against one zone: one fully inside that produces no finding, one crossing the edge, and one fully outside. It should assert exactly "TX029:CROSS" and "TX029:OUT", in that order.